Received socket text sometimes comes out garbled. Multi-byte UTF-8 characters that arrive split across two reads are mangled, and every decoded string ends with a stray NUL character. Text assembled from consecutive reads should decode cleanly, with no corrupted characters and no trailing junk.

In the receive handler, each callback copies `bytesread` bytes out of `mDataBuffer`, builds a fresh UTF-8 decoder and fills a char array of `bytesread + 1` before turning it into `mTextReceived`. That causes two problems. First, the array is sized by byte count plus one, so every string has at least one trailing '\0', and more whenever multi-byte sequences yield fewer chars than bytes. Second, a fresh decoder each time throws away any partial sequence left at the end of a read. The next read then starts mid-character and produces replacement characters.

I'll keep one `Decoder` as a field so its state carries over between receives. I'll size the char array with `GetCharCount` on that same decoder, which accounts for the bytes it is holding over. Calling `Encoding.UTF8.GetString` per read would fix the sizing but not the split sequences. I'm assuming receives for this socket are handled one at a time, which still needs a check. A test should feed a multi-byte character split across two receives and assert the exact text with no NULs.